The AES helpers default to a 256-bit block in ECB mode. The runtime the code now runs on only accepts a 128-bit block in RijndaelManaged, so calls that use the default, or any other non-128 block size, fail instead of returning ciphertext or plaintext. Data that was encrypted with a 256-bit block elsewhere can no longer be read. Encrypt_AES and Decrypt_AES should work again for those block sizes in ECB mode, keeping the same signatures and the same key and padding behaviour, so the output matches what other parties expect.

Today Encrypt_AES turns the string into UTF-8 bytes and builds a RijndaelManaged with the UTF-8 bytes of the key. It probably sets the BlockSize from the blockSize argument, then runs TransformFinalBlock. Decrypt_AES does the reverse. The default blockSize is 256 and the default mode is ECB. On this runtime RijndaelManaged rejects any block other than 128 bits, so the default path breaks, along with any caller that passes 192.

I don't want to change the defaults or drop the non-128 sizes. The ciphertext format is a contract with whatever produced or consumes it, so a 256-bit-block Rijndael is still needed. BouncyCastle's RijndaelEngine takes the block size as a constructor argument, so I'll send only the cases that break to it: blockSize other than 128 together with ECB. Everything at 128 bits stays on RijndaelManaged. I'm limiting the new path to ECB because the other modes would also need IV handling that I'm not taking on here; those mode combinations fall through to RijndaelManaged exactly as they do now.

The small helper takes an encrypt flag, the key string, the data, the PaddingMode and the block size. It maps PKCS7, Zeros, ANSIX923 and ISO10126 to the matching BouncyCastle paddings. Anything else, such as None, gets a plain BufferedBlockCipher. With no padding, input that is not a whole number of blocks should make DoFinal throw rather than produce output. The key stays UTF-8 bytes wrapped in a KeyParameter, so key-length rules match the managed path. The decrypt side converts the result back with UTF-8. The project also needs a BouncyCastle package reference, which still needs a look.

Tests should pin these down:
- A round trip at blockSize 256 and at 192, for each padding.
- A known-answer vector, so the output matches standard Rijndael-256 and not merely itself.
- Unchanged results at 128.
- No padding with a non-aligned input raises an error.